The cache save can run twice at once. Two callers that ask for a save at the same moment may each start their own save instead of sharing one. Also, if a save throws, for example because the disk is full, later save requests should still run. Saves must run one at a time and must recover after a failure. Tests should cover both cases.

Today do_action_sync in waitable_action reads action_task_ under one lock. If it sees null, it calls Task.Run and then publishes the task under a second lock. Two callers can both see null in the gap between those locks, and each starts its own task, so the action runs concurrently. In do_action, action_task_ is cleared and action_index_ is bumped only after action_ returns normally. If the action throws, the stale task stays published, so later callers probably just wait on that failed task again and the save never reruns. I'll move the check into the publishing lock, so only a caller that still sees null there starts the task and everyone else takes the published one. Keeping a single lock around both the check and the publish is simpler than adding a second flag. Calling Task.Run inside the lock is fine because it only schedules work. In do_action, the reset moves into a finally block, so a throw still clears the slot.

The test should pin both behaviours. First, an action that throws once, called twice synchronously, should end with exactly one successful run. I'll assume the first call's exception is handled by do_action_sync's try, which I still need to confirm. Second, 16 threads released together by a Barrier, over several rounds, must never see more than one action running at once. I track that with Interlocked counters and a short sleep to widen the overlap window.